Auditing a second confirmation order for a sales order that is already confirmed still subtracts its goods from stock. Once one confirmation has confirmed an order, any later confirmation for that order should fail to audit. It should take no stock and stay unaudited. Otherwise stock is counted down twice.

Right now `AuditWholesaleSalesConfirmOrder` calls `Doc.Audit`. That sets the confirmation head to '1', provided it was '0', and then runs the goods callback. The callback always inserts negative stock lines into `tbl_stocksdetail` and then sets the sales order to '2'. Nothing checks the sales order's own status. So two confirmations for one order both subtract stock, and the second just sets '2' again.

My fix is to move the order status update to the front and limit it to orders with `OrderStatus='1'`. If no row changes, the order is not audited, or it is already confirmed, and the callback returns false. For that to work, `Audit` needs to take a `Func` that returns a bool. When the func returns false, `Audit` returns "0" without committing, so the head's status change also rolls back. I could check the status with a separate select first, but a conditional update does the check and the change in one statement inside the transaction.

Every other caller of `Audit` that passes a callback, such as the returns-batch audit, probably now has to return true. I still need to check that.

The test should confirm the same order twice. The first audit should return "1" and the second "0". Stock should end at 8. The second confirmation should still show status "0".